The comments in the generated protocol serializers name enum members that don't exist. In the monster message's Write and Read methods, the notes about skipped defaults and wire mappings mention Random, Invalid, Normal, Uap4 and UserMonster. The code itself compares against MonsterStatWeightType.MS_Normal, MonsterGrade.MG_1 through MG_6, MonsterStatType.MS_None and MonsterStorageType.MST_USER_INVEN. Anyone checking wire compatibility has to translate these names in their head, and that invites mistakes. The comments should name the real enum members so they match the code next to them. No behaviour should change.

The logic in this serializer is consistent. For stat_weight_type, Write skips the value when it equals MS_Normal, and Read has no branch for 0 on field 10: wire 1 maps to MS_Normal. For grade, Write skips MG_1, the wire values run from 1 for MG_1 to 6 for MG_6, and Read throws on 0 for field 19. For storage_type, MST_USER_INVEN is skipped as wire 0. For stat type, Read maps 0 to MS_None. The comments explain exactly these facts but use other names (Random, Invalid, Normal up to Uap4, UserMonster). A reader cannot match those names to the member compared on the very next line.

I am only rewording comments. Each stale name is swapped for the member that the adjacent comparison or assignment uses. The numbers and rules in the comments stay as they are: which wire value is skipped, that 0 is rejected for fields 10 and 19, and that stat type accepts 0 to 5. The grade comment previously named only one of the members in between ("Normal 2, and so on"). I will keep that pattern and write "MG_2 2, and so on up to MG_6 at 6", because the intermediate MG_ names are not spelled out here. Nothing executable changes, so the emitted bytes and the throw paths stay identical.

The same stale naming appears in the sibling serializers: the user profile summary, the stat and evolution writers, the stage monster writer, and the stage difficulty reader. Those should be corrected together so the project uses one vocabulary. I still need to check the stage difficulty mapping against its switch. A test can't say much about a comment, but the existing round-trip tests should still pass unchanged. They should confirm that defaults are omitted and that an explicit 0 on fields 10 and 19 is still rejected.